The anthropometric chart code uses a local named `flag` for the value that `DrawMeasures` and `PintarPuntosFecha` hand back through an out parameter. The value decides whether the axis title gets the out-of-range notice, but the name says nothing about that. Give it a name that states its meaning, with no change in behaviour.

Right now the chart method declares a bool `flag` and passes it as an out parameter to `DrawMeasures`. If that call plots any points, the method draws the axes with `PintarEjes`. When `flag` is true, it then appends `Texts.GraphDialog_MsgOutOfRange` to the title of `linearAxis3`. If no points are plotted, the same variable is reused as the out argument to `PintarPuntosFecha` on a fresh model. Judging by the message it triggers, the value probably means that some measure fell outside the reference range. I am renaming it `outOfRange` so the title condition reads on its own. This is a pure rename: every use of the variable gets the new name, and I am not splitting it into two separate variables, because that would touch more code than needed.

I am also doing the same in the category tab control. There, `flag` only holds whether a tab should be visible, so it becomes `visible`. The forced hide of `pagRecomendaciones` stays exactly as it is. No new test is needed. The existing chart and tab behaviour only needs to build and show the same results as before.